Several locals in the PDF report builders have generic names that hide what they hold: floatList for column widths, obj for a grid row item or a style setter's alignment, rectangle for the page size, and html for a finished PDF document. Anyone reading the width math or the cell-filling loop has to work out these meanings again each time. Please give these locals names that say what they are, in the WPF builder and in the related Windows Forms and RTF-to-PDF code. The PDFs produced must stay the same.

In the WPF builder, Build asks getPageSize for a Rectangle, rotates it when rotate is set, and passes it to initDocument. The filter-description table starts a two-element list of floats at 1 and grows each entry to the longest key and the longest non-null value. It then scales the key width by CalculatedSize divided by 1.8 and the value width by CalculatedSize, and uses the sum as a locked total width. buildColumnHeaders collects the ActualWidth of each visible column into another float list. The detail loop reads each item in ItemsSource by reflection through the binding path. getAlignment looks for a HorizontalAlignment setter, falls back to HorizontalContentAlignment, and maps the result. All of this works. The trouble is only the names: floatList, obj, and rectangle tell the reader the type, not the role.

So I want a rename and nothing else. columnWidths fits both float lists, because each one is passed straight to the PdfPTable constructor as relative column widths, and in the filter table it also gives TotalWidth. pageSize matches the method that returns it and the parameter it feeds. In the row loop, item reads naturally against ItemsSource. In getAlignment, alignment says what the setter value means. I am not changing the width formula, the 1.8 divisor, the starting values of 1, or the visibility test. The comments explain those rules, and a rename should not disturb them.

The Windows Forms builder has the same filter-description code and the same column-header code, so I rename floatList to columnWidths there too. That keeps the two builders easy to compare, and its comment already says it uses the same width rule as the WPF builder. That builder fills the list with two Add calls, not a collection initializer. I leave that as it is so the change stays a pure rename. In the RTF conversion code, the result of CreateFromHtml is called html, but it is a PdfDocument; the HTML is only the argument. I rename it to pdfDocument. A local can share a name with its type apart from casing, so this compiles. The early return when headerImage is null and the image drawn on Pages[0] keep the same logic.

I could go further and pull the duplicated width logic into a shared helper. But that changes structure across files, and the task is readability of what is already there, so I hold that back.

I need to watch for name clashes. In the ItemsSource loop, item must not shadow any other local or lambda parameter in that method. The loop body uses column, binding, path and value, so item should be free, but I will check the whole method. getAlignment's lambdas use s, so alignment is free. I also need every use of each old name to move, including the TotalWidth line and both indexer assignments, or the build breaks. The compiler will catch any I miss.

For testing, there is no behaviour to pin down beyond "unchanged". Whatever report tests exist should still pass. A useful check is to build a report from a small grid with a filter dictionary and compare the layout with output from before the change: column widths, the filter table's total width, cell text and alignment, and the header image on the first page of an RTF conversion. I would compare these properties, not raw bytes, since PDF output may embed changing metadata.